The salary calculation's query for installment payments between two dates can pick up the wrong rows or none at all when the machine's date format is not month-first, such as day/month/year. Payments should be selected by the real date range whatever the regional settings are, so that computed salaries are right.

Right now the InstallmentDetails query puts startdt.Date and enddt.Date straight into the SQL between # delimiters. That turns each DateTime into a string with the current culture's short date and long time format. The database reads #...# literals as month-first. On a day/month culture a date like 5 March comes out as 05/03, which is read as 3 May. The range is then swapped or shifted, and StudPay rows go missing or wrong ones are summed. It probably also puts a time part into the literal.

The project already has VELLENO.Class.getSettings.get_set_Date_MMddyyyy, so I'll format both bounds with it. Then the text is month-first every time and the Between range keeps its meaning. I'm not building a parameterized query because GetData.getInfo takes only a plain SQL string and a table name. That helper's output probably has no time part, so Between still covers whole days. A test should run under a dd/MM culture with a start day below 13 and check that payments on both end dates are included.